Pickups the player touches from behind do not behave right. Brushing against one as it trails the ship should not use it up or spoil it. It should stay in the world and still be caught normally when the player later flies into it from the front.

As I read it, the pickup handling probably reacts to any contact with the player, whatever the direction. A pickup touched from behind is then either collected on the spot or put into a state where it can no longer be caught. I still need to look at the pickup component to see which. What I want is for contact from behind to count for nothing and leave the pickup as it was. Contact while the player flies into it from the front should still catch it. Deciding this from the player's forward direction fits the game better than ignoring contact outright, because a pickup ahead must keep working.

The edge case is contact that lasts several frames. Any flag set on first touch would latch the pickup for good, so nothing should be remembered from touches from behind. The race test needs to show this directly. I start a level and take an energy pickup ahead of the player. I hold it 3 units behind the player for three frames and assert it still exists. Then I move it 20 units ahead, run 30 frames, and assert it is gone.